Log messages sent through the mailslot go missing, and the process leaks handles. Today each read creates the mailslot, takes one message and closes it again, so anything a writer sends while no read is running is lost. Writing a log message also never releases its handle, and repeated writes keep adding open handles. The same kind of leak shows up elsewhere in this layer: refused pipe requests and mutex use. Messages sent between reads should wait and be delivered on the next read, and repeated writes should leave the open-handle count flat.

Right now ReadMailslot calls CreateMailslot with slotName on every call. It wraps the handle in a FileStream inside a using block, reads one message of at most maxMessageSize bytes and disposes the stream, which closes the mailslot. The server end of a mailslot exists only while its handle is open. So between two reads there is no slot, and a writer's message either fails to open the slot or has nowhere to go. On the writing side, the method whose catch logs "WriteLog: ..." opens its own hSlot and, as far as I can tell, closes it on no path, so every log write leaks a handle.

I'll keep the read side open for the object's lifetime. A new fsSlot field holds the FileStream. It is created only when it is still null, and later calls just read from it, so messages queue in the slot between reads. The finally block must stop closing hSlot once fsSlot owns it. It should still close the handle when creation fails partway, for example if the FileStream constructor throws after CreateMailslot succeeded, because then fsSlot stays null. An invalid handle still returns early with the empty message, as before. I'm choosing not to reopen per read with a longer timeout, because that keeps the window in which messages are lost. The field is never released, which is acceptable while the object lives as long as the reader. Whether ReadMailslot is ever called from more than one thread still needs a look, since lazily setting a shared field that way would race. On the write side, a finally block that closes hSlot whenever it is non-null covers both the normal path and the early return in the catch.

Other files in this layer get the same treatment. The named-pipe client calls np.Close() on every early-failure return. The mutex is closed after it is released. ConnectNamedPipe accepts ERROR_PIPE_CONNECTED instead of reporting it as a failure. A test should check that repeated refused operations do not grow the process's open-handle count beyond a small slack.